Several UI test classes each start the program's main window in their own way. The main window tests keep a private helper for it, while the tool and screen tests repeat the same lines inline. The first main window test also answers an "Intermec" prompt that none of the other main window tests answer. This is already drifting, and any change to how the program is started in tests has to be made in several places. The test suite should start the program the way a user does, through one shared path that every test class uses, so that all tests start it the same way.

Today MainWindowTests has a private shared function that takes the default frmStartup instance from Global.MobileClientCF2.My.MyProject.Forms, shows it and returns it. Five tests call it. ToolTests.Run and ScreenTests.Start do the same two steps inline after they click "No" on the "Unable to determine device type" prompt. It is the same logic in three places. The Ui module already holds the shared machinery these tests use: Run, Click, OnDialog, ClickButton and Dialogs. So it is the natural home for a public function that starts the main window, and every test class can call it.

I keep the helper small. It shows the exe's own main window, which loads the program, and returns it. It does not answer any prompt. ToolTests and ScreenTests each register their own "Unable to determine device type" answer before they start, and they keep that, because whether and how to answer a startup prompt is up to each test. I could have folded that click into the helper, but the main window tests do not use it, so folding it in would change what they exercise. For the same reason I drop the lone Ui.Click("Intermec", "Yes") in StartsWithShippedSettingsAndMarksSessionOpen. Its siblings in that class start the window with no pre-answer, and this test's asserts concern visibility, the ScanManager, an empty CountID and the session file. Whether a device prompt can still come up at startup under Ui.Run probably deserves a look. If one does and nothing answers it, that test would show it.

After the move, the private helper in MainWindowTests goes away, and every caller, ToolTests and ScreenTests included, points at the shared function. The tests need no new assertions. The existing ones already pin down what matters: the window is visible after startup, MainMan is wired up with a CountSession.ScanManager, and later steps such as CreateCount, NewCount dialogs and CloseApp work on the returned instance. Those tests should still pass unchanged in all three classes.